The method that loads the xmap and its query cmap no longer lines up with the `Load` methods of the xmap and cmap classes, whose parameters now have different names. It must build again and behave as before. Matches must still load with no confidence cut-off, and the query cmap must load in its query mode.

Today the method calls `Xmap.Load` with the named argument `minConfidence: 0` and `allowChimeric`. It then calls `QryCMap.Load` on `Xmap.QryCmapFile` with `query: true`. The `Load` signatures are probably now named `confidence` and `saveMutableLabels`, so these named arguments no longer bind. Other callers are being updated in the same way, for example `ReloadXmap1` values and `MultiTrackLayout` names.

I keep the arguments named rather than positional. That keeps the intent readable at the call site and protects against later reordering of parameters. The values stay the same: 0 for confidence, `allowChimeric` passed through, and true for the cmap flag. I still need to check that `saveMutableLabels` means what `query` meant. Otherwise query maps could load differently.

A test should show two things. Low-confidence matches still load, so later filtering works on the full set. The query cmap loads as before, and an empty result still gives the existing "No matches found" or cmap error messages.